The two tests for dropping outside files onto the window, one that checks STL and glTF models bring their meshes and one that checks an MP3 sound is decoded into its clip, sit in the editor test class just ahead of the J15 test. They interrupt the run of numbered scenario tests, so a reader following the J-series has to skip past unrelated import checks. Move them further down, after the shadow-toggle test, so the numbered scenarios read in one piece. The tests must stay as they are, checking exactly the same things.

Right now DroppedStlAndGltfModelsBringTheirMeshes and DroppedMp3SoundIsDecoded sit directly before the J15 test, the one where browser entries are dropped on the belt's good and bad items, the panorama, a quiz picture field, an object preview and a cell that takes nothing. Their comments do not carry a J-number. They test file import through Import and pb_PrefabBrowser.instance.GetPrefabFromName, not the editor scenarios around them. Placed there, they split the numbered section and make the class harder to scan.

Nothing is broken in what they do; the need is purely about layout. The STL case imports an ASCII solid with one facet and expects the vertices mirrored into the engine's left-handed axes, so x = 1 becomes -1. The glTF case builds a ModelRoot with one triangle mesh, puts it on a node translated by (0, 0, 2), writes it as GLB, and expects the node placement applied on top of the same mirroring. The MP3 case writes ten 96-byte frames with the header bytes 0xFF 0xFB 0x14 0xC0 and expects 48000 Hz, one channel and 10 × 1152 samples. I am keeping all of that exactly, including the comments, the helper Vertices local function and the tuple assertion.

The destination is after the test that toggles a Shadow's effectDistance between (2.5, -2) and (-1, 1), and before the doc-commented member that follows it. That puts the import checks after the numbered scenarios rather than wedged among them. I could have pulled them into a separate test class, but they rely on the same fixture state this class sets up — dir, Import, the prefab browser instance through EngineTest — and splitting them out would mean reproducing that setup or sharing it in some new way, which is more change than the problem calls for. Renaming them with J-numbers would also misrepresent them, since they are not part of that series.

Because xUnit does not run [Fact] methods in source order by any guarantee I should lean on, moving them should not change behaviour. The one thing worth a thought is shared state: both import into pb_PrefabBrowser.instance and look entries up by name ("wedge.stl", "tri.glb", "beep.mp3"). If other tests in the class depended on those entries existing or being absent, order could matter, but each EngineTest probably gets fresh state; I should still check that assumption rather than trust it, and that the J15 test, which says entries stay in the browser, does not count browser entries in a way these imports could disturb.

No other code needs to change. The usings the tests need — Encoding, Path, the Gltf alias, System.Linq for SelectMany and BitConverter — are file-level and remain in place, and the class body keeps the same members. I will make sure the closing brace of the shadow test and the opening of the two moved methods line up so the move leaves no stray brace.

There is no new behaviour to pin down, so no new test is warranted. The check is that the whole test class still builds and that all of its tests, these two included, still pass after the move, proving I carried them over intact and did not lose an assertion in transit.